SSDP discovery can stop early and miss devices. Time spent handling one reply counts against the inactivity timeout, so when handling is slow the scan ends while other replies may still be queued. The timeout should measure only silence while waiting for a reply.

Right now one `CancellationTokenSource` lives for the whole loop, and `CancelAfter(inactivityTimeoutMs)` is called before and after each `ReceiveAsync`. The second call starts the clock as soon as a datagram arrives, so the timer keeps running while that reply is handled further down the loop. If handling takes longer than the timeout, the source cancels. The `while (!cts.IsCancellationRequested)` check then ends the scan, even if more replies are already waiting on the socket. A source that has already cancelled cannot be rearmed by a later `CancelAfter`. The source is also never disposed.

I'll loop with `while (true)` and create a new `CancellationTokenSource(inactivityTimeoutMs)` with `using` inside the try, just before each receive. That way the deadline covers only the wait, and each source is disposed. Exit then relies on the `OperationCanceledException` catch, which I expect ends the loop; I need to confirm that. A test should handle replies more slowly than the timeout and check that a second, queued reply is still collected.